The player archive has no way to store mission state or two kinds of upgrade progress. The missions currently dealt to the player (including empty slots) and how far each has got are not saved. Neither are finished missions waiting out a cooldown before they can be dealt again, nor the level each rune group and each start blessing has reached. After a reload, all of this is lost. The archive should carry these records in the same protobuf format as the existing ones, so they round-trip cleanly and older saves still load.

The archive contracts in the ArchiveDef namespace all follow one pattern. Each class is marked with ProtoContract and Serializable and implements IExtensible. It has private backing fields, public properties tagged with ProtoMember, IsRequired = false, DataFormat.TwosComplement and a DefaultValue attribute, and a GetExtensionObject that keeps unknown fields in an extension object. Nothing at the end of the namespace covers missions, rune groups or start blessings, so that progress cannot be persisted at all.

I want four small message types, each a pair of fields. The first is a mission slot with a mission id and a progress count. The second is a cooling entry with a mission id and the next time, in seconds, at which the mission may be dealt again; that field needs a long. The third is a rune effect type with a level. The fourth is a bless type with a level. The archive root or its sub-messages can then hold repeated lists of these. Protobuf-net does support dictionaries, so I could have keyed some of this by id. Plain pair messages match how the rest of the file is written, though, and each entry can gain fields later without changing the shape of the container. For the mission slots, a list keeps slot order, and a dictionary would not.

I copy the existing members exactly: ProtoMember tags 1 and 2, TwosComplement, and DefaultValue(default(int)) or default(long). That way the wire format and reflection behaviour match the neighbouring classes, and the extension object means a future field written by a newer build survives a load and save by an older one.

There are edge cases. An empty mission slot is marked with MissionId -1. Under TwosComplement a negative int is written as a full-width varint, which is larger than it would be under ZigZag but still correct. I stay consistent with the rest of the file rather than switch formats for one field. Because of the DefaultValue attribute, a zero value is probably not written, so a MissionId of 0 reads back the same as a missing one. That is fine only if 0 is never a real mission id, and I still need to check the mission config. NextTime is a long number of seconds, so large timestamps fit. The caller has to agree on which clock those seconds come from.

More has to change than this file. The archive root message, or whichever container owns mission and upgrade data, needs repeated fields that point at these types, with tags that do not clash with existing ones. The code that deals missions, ticks cooldowns and upgrades runes and blessings has to read and write them. Helpers such as the weight picker in Utility and the EventDispatcher events are probably what drive the dealing and refreshing, and I still need to look at how they connect to the archive.

A test should serialize each type with protobuf-net and read it back. It should cover a MissionId of -1 surviving intact, a zero Progress or Level restoring as zero, and a NextTime above the int range surviving the round trip. It should also check that an archive written before these fields existed still loads, with empty lists.